Sharing a screenshot leaks memory and may fail to save. Each share leaves a Texture2D behind that is never freed. The saved file name also holds colons from the time stamp, which some file systems reject. Repeated shares should not pile up textures, and every screenshot should save under a name the device accepts.

The screenshot method here reads the screen into a new Texture2D, calls Apply, and hands it to Save_Screenshot. That method encodes it to PNG, writes the bytes, and starts the delayed share coroutine with the file path. Nothing frees the texture afterwards, and Unity does not collect texture objects on its own, so each share keeps one full-screen texture alive. Save_Screenshot encodes synchronously before it returns, and the coroutine only needs the path. That means I can Destroy the texture right after the call without waiting for the coroutine. The coloring manager's share path has the same leak with downloadMe, so it gets the same treatment once both share calls have encoded it.

The path is built from persistentDataPath, a time stamp in the format "dd-MM-yyyy_HH:mm:ss", and ScreenshotName. Colons are not valid in file names on some platforms, so WriteAllBytes can fail. I'll switch the time part to hyphens and keep the format otherwise. That keeps names unique per second and still readable. A test should check that the written path has no colon in it and that the texture is destroyed after saving.